ISISTranslate53 never marks a successful translation and never records the source line. Callers cannot tell that a route-map line became route-policy, and they lose the original text. A matching line should be flagged as changed and keep its source piece, like the other rules.

Today ISISTranslate53 builds h3c from the capture groups, rewrites route-map to route-policy and writes that into DestPiece. It never touches IsChange or SourcePiece on any branch. So a real translation reads as unchanged, and the source line is missing from the result. I will set SourcePiece to cmd_Proto when the result is created, before the try. That way every path keeps it, including the else branch and any exception. IsChange becomes true only inside the match branch, next to the DestPiece assignment.

The wireless rule that returns a bare TranslatorResult needs the same care. It should return the source line in both pieces with IsChange false. What the else branch here sets for DestPiece still needs a look. A test should check that a matching input gives IsChange true and the expected route-policy text, and that a non-matching input keeps SourcePiece equal to the input with IsChange false.